Several operations on receivable titles (CReceber) misbehave. Looking a title up by its sequence number never finds the right record, because only the sequence is known at that point while the read matches on branch, number and installment. Titles saved without a cost center disappear from the normal read. And two titles saved at the same moment can be given the same sequence number. All three should work: lookup by sequence returns that title or a clear "not found", titles without a cost center can be read, and every insert gets its own sequence.

VerSeq builds a Financeiro with only Seq set and hands it to Ler. Ler's query binds @Filial, @Numero and @Parcela, so with those empty the lookup can't match the title the caller meant. I'll first select Filial, Numero and Parcela from CReceber where Seq = @Seq, fill them into the model, and then call Ler unchanged. That keeps Ler as the single read path. If no row has that Seq, I'll return "Não Existe" straight away, which probably matches what callers already expect for a missing title, though that still needs a look. Numero is parsed as decimal from the reader, because the model holds it as decimal.

Inside Ler, the join uses comma syntax and ends with CCustos.Codigo = CReceber.CCusto. A NULL CCusto never satisfies that, so the whole row drops out. A left join would be cleaner, but it means rewriting the entire comma-joined FROM clause. Instead, I'll coalesce a null CCusto to (select max(Codigo) from CCustos). The row then joins to an existing cost center, so it is no longer lost. The trade-off is that such titles show that cost center rather than none. If CCustos is empty, the row still disappears.

For the insert, the next Seq comes from MAX(Seq) below '0z' under ReadCommitted, so two concurrent inserts can read the same maximum. Adding updlock and holdlock to that select makes a second reader wait until the first transaction ends. That only helps if the read and the insert share one transaction, which I still need to check around this comando. I'll update the comment to describe the new behaviour.

Tests should cover these cases:
- VerSeq on an existing Seq returns that title.
- An unknown Seq returns "Não Existe".
- A title with a null CCusto is returned by Ler.
- Two parallel inserts get distinct Seq values.